Users of the Kontoauszugsmanager want to choose which side of the main window the account list sits on. Today it is always on the left and the detail panel on the right. Some users find the opposite arrangement easier to work with. They want an option in the settings that swaps the two panels. The choice should be kept between sessions like the other display options, and it should take effect right away without a restart. Separately, this options code no longer builds because the text-template usage names it refers to have been renamed.

The options model shows one display setting per property, and each one reads and writes `Settings.Default` directly. The one I am about to follow, `FertigeBuchungenUeberspringen`, returns the stored value in its getter. Nothing in the options model today controls where the account list and the detail panel sit. The layout comes entirely from the control's grid columns. On the control side there will be a `HistoricView` dependency property on `KamControl`. When it changes, it moves every grid child in column 0 or column 3 to the other of those two columns, and FormsControl binds that property to the options model. What the control needs from me is a bindable boolean that is persisted and that raises change notification.

So I add `ControlsVertauschen` and back it with `Settings.Default.ControlsVertauschen`. The setter returns early when the value is unchanged, and otherwise stores the new value and calls `OnPropertyChanged()`. The early return matters more than usual here. The control's callback does not set the layout to a known state. It toggles columns 0 and 3 every time it fires. A dependency property only runs its callback when the value really changes, so a stray notification would not break it. Even so, I don't want the model to announce changes that did not happen. I keep the property in the same shape as its neighbours rather than adding a separate layout enum or a command. A boolean is all the two-column swap needs, and the binding stays trivial. The settings entry `ControlsVertauschen` still has to be added to the project's settings with a default of false, so the first start looks the same as now. I also need to check how the neighbouring options get saved and make sure this one is saved the same way.

The build break has a simple cause. The `BausteineVerwendung` members this file uses have new names: `OP_Buchung` is now `OposText`, `StandardBuchungstext` is now `StandardText`, `StandardBelegnummer` is now `StandardBeleg`, and `Perskonto` is now `PersonenkontoText`. I update every use to the new name. These uses are the `DefaultBausteine` lookups in the constructor, the three selection setters, the `UpdateBausteineModel` calls, and the four dialog commands. Nothing about behaviour changes: each list is still the predefined templates plus the custom entry appended last. I have to be careful to map each old name to its matching new one and not mix up the OPOS, standard-text and receipt-number families. A slip there would still compile, but it would silently show the wrong templates.

The two folder pickers call `Utilities.OpenFolderDialogEx`. With the current usings, the name `Utilities` no longer resolves cleanly to the UI helper class. It is probably ambiguous with a namespace of the same name, or the using it relied on has changed. I write `Vallalia.Common.Ui.Utils.Utilities.OpenFolderDialogEx` in full. That keeps the fix inside these two call sites and avoids reshuffling the usings, which other types in the file might depend on.

There is an edge case in the binding. If the stored value is true at startup, the control's callback runs once when the binding first applies and swaps the columns. That only works if the control's `Content` is already a `Grid` at that point, because otherwise the callback returns without doing anything. I should look at the order in which FormsControl sets up the binding. If a reload or a second view could re-apply true over true, the layout itself is safe, because the dependency property suppresses that.

A test should set `ControlsVertauschen` to true and check that `PropertyChanged` is raised once and that the setting now holds true. Setting true again must raise nothing. Setting it back to false must restore the original column assignment on the control. The template selections deserve a quick check too: each dropdown should list the right family's defaults after the rename.